Two SNMP broadcast tests each build their own manager and agent network namespaces with the same veth setup, copied almost line for line. The copies have already drifted: one brings loopback up only in the agents' namespace, the other only in the manager's. They also name their veth ends differently for no clear reason. I want a single setup that both tests share, with each test still on its own subnet, and with both namespaces configured the same way. That way the tests cannot drift further and a fix to the setup reaches both.

Today the broadcast test in this file runs five `Assert.True(Ip(...))` steps. They add the `Manager` and `Agents` namespaces and create a veth pair `brx0`/`brx1` between them. They put 10.213.7.1 and 10.213.7.2 (/24, `broadcast +`) on the two ends, bring the links up along with the agents' `lo`, and route default through `brx0`. A test in another file does the same on 10.213.8.0/24 with `brxp0`/`brxp1`, but it brings up the manager's `lo` instead. A comment explains why the default route is there: 255.255.255.255 has to leave through the pair, because snmpd answers that broadcast and cannot answer the subnet broadcast address from there.

I'm adding one internal static method. It takes the two namespace names and a net number, and it builds the prefix "10.213." + net + "." and a link base "brx" + net. It uses that base for the veth ends, with an "m" suffix on the manager's end and an "a" suffix on the agents' end. I'm passing the number rather than a full prefix because both the subnet and the link name come from it. The values 7 and 8 keep the subnets the tests use now, so their `rocommunity` lines stay valid unchanged. The generated names, such as brx7m, stay well under the kernel's interface name length limit. The comment about routing the broadcast moves into the method's doc comment. The method brings `lo` up in both namespaces, which merges the two variants. As far as I can tell, an extra loopback in either namespace shouldn't hurt either test.

Both call sites shrink to a single call. The other file's test calls the method by its bare name, so its class probably has to reach this one through a static import or a shared base. I need to check that, and also that the method's `internal` visibility fits. Any teardown that deletes interfaces by their old names, `brx0` or `brxp0`, would need updating. It probably deletes the whole namespaces instead, which removes the veths with them, but I'll check.

For tests, nothing new is needed beyond the two existing broadcast tests passing as before. That confirms the shared setup still lets snmpd in the agents' namespace answer the 255.255.255.255 request. It also confirms the two subnets and link names don't clash if the tests run close together.